Combining two items in the experiment breaks in three ways, in all three appisodes. A combination row whose Description cell is empty throws an exception instead of combining. A redirect such as ">2.3" to a row that names neither dragged item picks which item plays "A" more or less by chance, so Destroy A or Destroy B can remove the wrong one. After a combination, the slots can end up holding the wrong objects whenever the dropped item is not the sheet's first-named item. The wanted result is that the new item takes the destroyed item's slot and the surviving item keeps its own, whatever the drag direction.

The combination code first reads `dataLine.Description[0]` to detect a '>' redirect. An empty Description makes that index throw, so I check `Length > 0` first. After any redirect, it takes the first number of `Combination` as `combinationA`. It then maps that number back to parameter A or B to decide which item is the sheet's "A". When the redirect lands on a row such as "2.3" for a drop of 1 onto 4, neither item number matches, and the ternary quietly treats B as the first item. The sensible meaning of a redirect is "use that row's Action, Result and Destroy, but keep the order of the row I came from". So when neither item matches, I recompute the first number from `GetDataLine(A.ItemNum, B.ItemNum)`. That row must exist, because the redirect was read from it. I'm choosing this over parsing the redirect target, because the target cannot say which of our items plays which part.

In the Destroy A and Destroy B branches, the new object's `Slot` field is already set to the destroyed item's slot. But the `SetItem` calls that follow are hard-coded to `A.Slot` and `B.Slot`, the drag parameters. Because later calls on the same slot overwrite earlier ones, the result depends on drag direction: a slot can end up registering the surviving item while its `Slot` says otherwise. I'll write both calls in terms of the two resolved items. The one whose slot the new object took gets the new object, and the other keeps itself. The local names `itemGonnaDestroy` and `itemNotDestroy` only describe the Destroy A case. In Destroy B they are the survivor and the destroyed item, so I follow the sheet order, not the names.

The other two appisode handlers have the same three flaws and need the identical fix. A test per appisode should edit sheet cells at runtime and check three cases. First, an empty Description with Destroy B. Second, a "4.1" row redirected to "2.3" with Destroy A, where item 4 must be the one removed. Third, a Destroy A on the dropped item itself. Each case should assert the new item's `Slot` and what each slot reports through `GetItem`.